Hovering over a control on the payment form creates a fresh tooltip every time, and the old ones are never released, so tooltip windows pile up over a session. Only one should stay alive, and a test should catch any regression.

Today `AllControls_MouseHover` builds a new `ToolTip` as a local on every hover and never disposes it. Each one probably keeps its own native top-level window. The fix is to keep the last tooltip and dispose it before making the next. The harder part is proving it in a test. I could reflect on the stored field, but that only shows a reference was swapped, not that the old windows are gone. So I want to count the display's real top-level windows. The tests probably run under X, so I can run `xwininfo -root -children` and count the lines that start with "0x", which are window ids.

Before counting, I call `Application.DoEvents` so that pending window creation and destruction are processed. I read stdout fully before `WaitForExit` so a full pipe cannot deadlock. Other windows exist too, so the test compares the count after one hover with the count after five more, rather than checking an absolute number. It should also assert that the first count is nonzero, which shows xwininfo actually ran.